The code that translates Teradata PREPARE statements to Snowflake no longer builds against the current syntax-factory and helper APIs. Statement wrapping, the USING clause builder, name-to-expression conversion and the EWI decoration call have all changed their parameter names or calling form, and this file still uses the old ones. It needs to be brought in line so the project compiles again. The generated Snowflake output (EXECUTE IMMEDIATE assignments, cursor declarations, USING options, EWI markers, terminating semicolons) should stay as it is, because users depend on the current translated scripts.

The translator for prepared statements builds several Snowflake statements. In the simple path it assigns the result of an EXECUTE IMMEDIATE subquery to the statement name and then adds the cursor declaration from `ctx.CursorsWithReturnInformation`. In the pattern path it assigns the source text to the auxiliary `PrepareQuerySql` variable, can attach USING items, executes that variable, and declares an inline cursor over the statement name. In the fallback path it adds an EWI for the prepared statement and keeps the original node. Each of these results is wrapped with `Sf.Stat(target: ...)`. The remaining calls are `Sql.Using(usings: ...)`, the extension-style `NameToExprName()` on names, and `EwiProcessor.AddEwiDecoration(..., arguments: ...)`.

The problem is that these helper signatures have moved. `Sf.Stat` now takes the node positionally and has an explicit `semicolon` flag rather than a `target` parameter. `Sql.Using` names its list `arguments`. The EWI helper names its message parameters `args`. Name-to-expression conversion is now the static `CommonUtils.NameToExprName` and not an extension method. The other files that change alongside this one show the same shift, for example `IsSelectValidFormat` turning into a static call on `ViewWithSelectAsteriskUtils`, so this is a repo-wide adjustment and not a local redesign.

I will update each call site directly. Every `Sf.Stat` gets the node as its first argument and `semicolon: true`. The assumption is that the old wrapper produced statements ending in semicolons, which these procedural lines need in Snowflake Scripting. I should confirm what `Sf.Stat` defaults `semicolon` to. If the default is true the flag is redundant, but writing it out makes the intent clear at each site. I could add a thin local wrapper to keep the old call shape, but that would hide the new parameter and drift from the rest of the codebase. Mechanical renames keep the diff easy to review and leave the behavior where it is. The comments about USING and the auxiliary variable still describe the logic, so they stay.

A few edge cases need care. The cast `(SqlExpr)` on the result of `NameToExprName` has to stay, because `ExecuteBodyExpr` needs an expression and the static helper probably returns the same type the extension did. In the value-specification switch, the `SqlSimpleValueSpecificationName` arm now calls the static helper on `ParameterReference`. The host-parameter arm is left alone. `usingClauses` can still be null when no USING items apply, and `ExecuteBodyExpr` must keep accepting null. Nothing in this rewrite changes the `hasUsing`/`usingApplied` bookkeeping or how names are added to `ConvertedPreparedStatementNames`.

Beyond this file, other translators that call `Sf.Stat`, `Sql.Using`, `AddEwiDecoration` or the old extension methods will need the same edits. Some of those are in the files changing alongside this one. Any leftover callers will show up as build errors and need to be fixed too. I still need to check whether any caller passed a non-default semicolon setting through some other route.

Tests should lock down the emitted text and not the API shape. There should be one case for each path: the simple EXECUTE IMMEDIATE assignment followed by the cursor declaration, the pattern path with and without USING items (checking that the USING options attach to the execution of the auxiliary variable), the inline cursor declaration, the fallback that carries the prepared-statement EWI with the friendly name, and the statement-variable assignment. Each generated statement should end with exactly one semicolon. Existing expected-output files should pass unchanged.